The lobby's Invite Friends button does not behave like the one on the private-table form. It leaves the lobby through a logout, but the InviteFriends scene expects to ask for the friend list in the lobby room of a live session. Opened from the lobby, the friends screen should therefore arrive still connected, list friends and requests, and let the player accept, remove or cancel them, just as it does from the private-table form. The tests should exercise this lobby route, not only the form.

Today the friend-list tests reach InviteFriends only one way. OpenInviteFriends calls OpenPanel and clicks CreatePrivateTableController.OnClickInviteFriend, so the lobby route is never exercised. Until now, LandingScreenScript.OnInviteFriendButtonClick set NavigateToScene to "InviteFriends" and relied on the lobby's OnLogOut to load it. That means the scene arrives without the lobby session, yet it asks for the friend list in the lobby room and logs out itself on the way back to UserData.LastLevel. I am changing that method to load the scene directly on the lobby session, the same way the form does. The helper should be able to start from the lobby so this path is covered.

I will give OpenInviteFriends an optional fromLobby flag rather than writing a second helper. The lobby variant starts a Game on "LandingScreen" with lobby.json and private.json. Probably the friend replies live in private.json, which is why both are loaded. It then clicks CenterPanelManager_Landing.OnInviteFriendsClick. I still need to check that this handler reaches OnInviteFriendButtonClick. Both routes first wait until SmartFoxConnection.Connection?.LastJoinedRoom is non-null. Clicking before a room is joined would race the friend-list request, and the wait guards either entry point. The existing check stays in place: it waits for the InviteFriends scene to load and for "@iris" to show.

FriendsList switches to the lobby route. It covers accepting a request, removing a friend after the confirmation, and cancelling a sent request, and it checks that the list comes back each time. That pins down that the session survives the navigation. The selection tests keep using the form route, so both entries stay covered. While here, I am dropping the dumped log from the message of the "message : " count assertion in the invitations test, leaving a plain condition.